Several lookup lists (the item search in OM_frmOutsidePrice, vendor objects, stores, VAT codes, accounts) should be filled from the LINQ filter over the shared tables, with the source table passed as a separate second argument for its schema. Today the query syntax swallows that second argument, so these calls do not mean what they appear to mean.

The item call writes JS_Data.JS_Linq2Table(From row In ... Where ... Select row, JS_Common.JS_dtItem). In VB a Select clause accepts a comma-separated list of projections, so the parser probably reads "Select row, JS_Common.JS_dtItem" as one query projecting an anonymous type with two members. JS_Linq2Table then gets a single argument of the wrong element type instead of DataRows plus a schema table. Depending on which overloads of JS_Linq2Table exist, this either fails to compile or binds to something unintended; I need to check which. In this form the ItemID search should get iItem 7 or 8 and the ObjectID search only IsVendor rows.

The smallest fix is to wrap each query expression in parentheses so it ends before the comma. That keeps the filters, the Byte and Boolean field reads, and the call shape as they are. Pulling each query into a local variable would also work but spreads the edit. The same pattern appears in WM_frmNormCost, SM_frmQuote, OM_frmReturn, OM_frmOrder and SM_frmDelivery, so those need the same fix, including queries with AndAlso, OrElse or StartsWith. A test should check that each list holds exactly the filtered rows with the source table's columns.